The inpatient settlement routine in the hospital-stay cost management view model is out of step with the rest of the program. The page's cost list now holds PatientCostModel rows, but the routine still expects the older patient type. It also calls smart-audit, insurance-service and property members that the current libraries do not provide, so the page cannot build. Beyond that, closing the settlement screen only closes the page, so the chosen settlement is never handled. The discharge registration should also be undone only when the insurer reports the patient as discharged.

Today ZhuYuanJieSuanLoop takes a ZhuYuanPatient. It runs the smart audit through StartSmartAuditAsync and stops only if that returns false. It then opens the insurance service with a named isOnline argument and pre-settles through ZhuYuanJieSuan with isView. It compares local and insurer totals with the 0.01 tolerance, builds a property list for YiBaoJieSuanFgm and pushes that screen. On failure it undoes the discharge registration when the context status is YBStatus.Ready. The rest of the page already works on PatientCostModel, and the loop reads only members that the cost row also carries: RegisterId, MedicalTypeCode and the insurance data. So I am changing the parameter type and adding the RenneZa.His.Models.Model using.

The remaining breaks are mismatches with the service APIs the program actually has. The audit entry point for inpatient pre-settlement is ZyYuJieSuan. YBService.New takes the online flag positionally. ZhuYuanJieSuan names its flag isYuJieSuan. The personal-account output is OutputProperty.IsUseGeRen, not IsSelfEnough. I keep the surrounding logic exactly as it is. A false audit result still returns early. An audit exception is still only shown. The cost check still needs both Cost and Cost2 to differ by more than 0.01 before it asks. A missing personal-account output still reads as false through GetValueOrDefault.

The property merge is the biggest piece. The inline loop over ybZhuYuanJieSuan.Properties reads Visibility, IsRequire, Key and DisplayText on YBProperty, and the program's YBProperty does not have those members. I could rewrite the loop in place. But the same page already hands similar per-row work to small helpers, such as MarkCostColor for row colour and AddYbPropertyToGroup for grouping. So I route each settlement group through AddJieSuanProperties(list, group) and keep the old block under #if false, where it can still be read without compiling. I still need to check that AddJieSuanProperties keeps the existing rule that invisible properties are left out. The list should still start with the patient's own properties from YBPropertyMap[ZhuYuanNo].

Two behaviour fixes come with this. First, ClosedEventAction currently calls Close(), which throws away whatever the cashier picked on the settlement screen. It should call OnSelectJieSuanCommand(fgm) so that the choice is carried forward. I need to confirm that the handler itself closes or refreshes the page as needed. Second, the undo branch in the catch should fire when the status is YBStatus.ChuYuan. That is the state left after the discharge registration succeeds and before settlement finishes, so only then is there a registration to undo. The comment above that branch still says "Ready" and should be brought in line. A productId that is still null before the insurance data is built has to stay handled, and a failed undo is still only reported.

Whoever calls this loop probably passes the selected cost row already. I still need to check those call sites, and any other partial of ZhuYuanCostMgrFragmentVM that assumed ZhuYuanPatient, so that nothing still converts to the old type.

Tests should pin several things. A smart audit returning false prevents any insurance call. A total mismatch of exactly 0.01 does not prompt, while a larger one on both totals does. Closing the settlement screen invokes the selection handler rather than just closing the page. The discharge undo runs for ChuYuan and not for any other status. Invisible settlement properties never reach the settlement screen, and IsUseYBGeRen is false when the IsUseGeRen output is absent.